Two problems in CorporateController. First, GetOrderStatus and GetBasketStatus only read their parameters from a body. A plain GET with the values in the query string, such as ?OrderNo=... or ?CorporateBasketID=..., gets no status back, and GET callers should not have to send a body. Second, the delete-customer action deletes the user record even when the customer delete has failed, which can leave a customer with no user. The user record should be deleted only after the customer delete succeeds. The client response stays as it is.

Right now GetOrderStatus and GetBasketStatus pass the bound `obj` straight to the business layer. On a GET with only query-string parameters, nothing is in a body, so `obj` is probably null and the lookup finds nothing. The smallest fix is to fall back when `obj` is null: build a dictionary from `Request.GetQueryNameValuePairs()` with `ToDictionary`, which needs `System.Linq`. That keeps body callers unchanged. I still need to confirm that the business layer's `GetOrderStatus` and `GetBasketStatus` accept a string dictionary and read `OrderNo` and `CorporateBasketID` from it the same way they read the body. Repeated query keys would make `ToDictionary` throw, which is probably acceptable here. Adding `[FromUri]` models would be more ceremony for the same result.

In the delete action, `DeleteCustomer` runs, then `DeleteUser` runs no matter what the first reply says. Only a throw stops it. I'll parse the customer reply's `IsSuccess` and call `DeleteUser` only when it is true, otherwise use 0. `userInfo` is never returned, so its value doesn't matter. The response still reflects only the customer delete. One side effect is that the reply is now parsed before the user delete. A reply that isn't JSON, or has no `IsSuccess`, will throw there, so the user record is left alone and the client sees a 500. The comments need rewording to match. The later comment about parsing after both deletes should also get a look.

Tests should cover a GET to GetOrderStatus with only `OrderNo` in the query and a GET to GetBasketStatus with `CorporateBasketID`, each returning the expected status. A test should also check that a failed customer delete leaves the user record in place.